The managed wrapper IRailGlobalAchievement never gets bound to its native class. Nothing sets its class pointer in the class pointer store, nothing initializes the native runtime class, and its method-info pointers for AsyncRequestAchievement, GetGlobalAchievedPercent and GetGlobalAchievedPercentDescending stay unset. Calls through the wrapper therefore have no valid native method to invoke. The wrapper should resolve its native class and methods on first use so the global achievement queries work. Sibling rail wrappers have the same gap.

Today IRailGlobalAchievement has a constructor that takes a native pointer and instance methods that invoke through static NativeMethodInfoPtr fields. Nothing in the wrapper fills those fields, and nothing registers Il2CppClassPointerStore<IRailGlobalAchievement>.NativeClassPtr. The lines just above show a method that unboxes a RailResult from the invoke result. Without the method-info pointers, that invoke has no method to call. Type lookups that depend on the class pointer store would also probably see a zero pointer.

The simplest fix is a static constructor, which is the binding point the runtime already guarantees to run before any member is touched. It looks up the class with GetIl2CppClass in "Assembly-CSharp-firstpass.dll" under namespace "rail", runs il2cpp_runtime_class_init, and resolves each method with GetIl2CppMethod using the exact native return and parameter type names. Lazy lookups inside each method would scatter the same code around and add checks on every call. Type names must match exactly, including the by-ref forms "System.Double&" and "System.String&" used by the two percent getters. Overloads are told apart by the parameter list.

The same pattern is needed in IRailGlobalAchievementImpl, which also binds Finalize, GetComponentVersion and Release. It is also needed in IRailGlobalStats, IRailLeaderboardHelper, IRailTextInputHelper and WeGameRemoteStorage, the last of which needs field-info pointers resolved as well. Other wrappers probably need a look too. A test should check that touching IRailGlobalAchievement leaves a non-zero class pointer and non-zero method pointers. It should also check that GetGlobalAchievedPercent invokes the native method rather than failing on a null method.